The configurator diagnostics code no longer lines up with the shared types it uses: it refers to a production operating mode, a panel state and a user-state path that do not match what those types define. Diagnostics should build again. A live production site should run the configurator as an "On" site does, with every diagnostics panel closed.

ValidatePanelAvailability allows a panel only when the site is not in SiteOperatingMode.Production, Panels.InitialState is not PanelState.Off, and the panel itself is enabled. It then gets the engine through Common.StateManagement.UserState.UserState.Util. Those names are probably out of step with the shared code. PanelState most likely calls its closed state Hidden, not Off. Util most likely sits directly under Common.StateManagement.UserState, without the doubled UserState segment. And SiteOperatingMode has no Production member at all, so I add one (value 4). I do not drop the production check, because hiding panels on live sites is the point of that check.

Adding the enum member brings more work. The configurator's mode switch has to treat Production exactly like On: FullAccess unless the mode is already ReadOnly. The GetEngineDirect callers in the diagnostics data code need the same namespace fix. The other stale names in the diagnostics files also need to match: LogTargetType.FileSystem, LogNavigationType.Prev, CategoryUsage.LineItem and PropSheetFlag.Hide. A test should confirm that availability is refused in Production mode, when InitialState is Hidden, or when the panel is disabled. It should also confirm that a Production site starts in FullAccess, or stays ReadOnly if it was already ReadOnly.